The sales target widget shows the current user's actual sales next to their targets, and the actual figures come out too high. When an invoice or credit note item matches more than one sales target item (several targets, periods or target lines covering the same person and product variant), it seems to be counted once per match. Separately, the target figures include targets belonging to other companies. Actual values should count each qualifying document item exactly once, provided some target in the current company covers that person and product. Target values should be limited to the current company.

The actual-values query starts from terpSalesDocumentsItems joined to terpSalesDocuments. It then inner-joins terpSalesTargetsItemsPersonnels on the item's personnel, terpSalesTargetsItemsProducts on the item's product variant, terpSalesTargetsItems where both link rows point to the same target item, and terpSalesTargets, filtering on SalesTarget_Company_ID. Those joins are only a membership test: "is this sale covered by some target in this company?" As joins they multiply rows. Each document item appears once for every matching target item, for example one per period or per overlapping target. The select list probably aggregates amounts, so every duplicate inflates the actual value shown against the target.

I want to keep the same semantics without the fan-out. I'll move the target tables into a correlated EXISTS. It joins personnel to target item, product to target item and target item to target, and it correlates on SalesDocumentItem_Personnel_ID and SalesDocumentItem_ProductVariant_ID with the company condition inside. Both link rows still have to hang off the same SalesTargetItem_ID, as the old double join condition required. Adding DISTINCT would be fragile here: it would also collapse legitimately identical item rows and depends on what gets selected. Pre-aggregating the target side in a derived table would work but is heavier than a yes/no check.

Edge cases follow from that. A document item matched by zero targets still drops out, as before. One matched by many targets now counts once. The date-range filter from filterConditionsActualVals still applies to the document side only, so the EXISTS does not restrict by target period. That matches the old behaviour, because the old joins did not constrain target dates either. The credit-note and edit-status filters stay untouched.

The targets query has its own gap. It joins terpSalesTargets as slsTarget but filters only on SalesTargetItemPersonnel_Personnel_ID and the date condition. A user with targets in several companies therefore sees them all summed. I'll add slsTarget.SalesTarget_Company_ID = companyID so both sides of the comparison are scoped to the same company. Whoever owns the other queries in this controller should probably check them for the same join pattern.

A test should set up one invoice item for the current user and a product variant covered by two target items, possibly in different targets or periods. The actual value must equal the item amount once. A second case puts a target for the same user in another company. Its amount must not appear in the target values, and it alone must not make a sale count as actual.